Several local variables in the communication drivers have names that hide or contradict what they hold, which makes the receive and close logic hard to follow. In this driver, the event set when the server confirms a disconnect is called "connected", a flag that records whether the port stayed open is called "data", and the matching-entry indices are just "ret". The sibling LAN and serial drivers have similar loose names. I want these locals to say what they mean, with no change in behaviour, so the wait, close and read paths can be reviewed without decoding them first.

The wait-for-entries method keeps re-reading into a StringBuilder and, on each pass, builds a sequence of indices of the entries found in the accumulated text. That sequence is named `ret`, which reads like a return value even though the method returns `data.ToString()` and only passes the first index out through `index`. In the close method, an AutoResetEvent named `connected` is signalled from the LANDisconnected handler and then waited on with `receiveTimeout`, so the name is the opposite of the event it stands for. In the read method, the bool `data` starts true and becomes false only when the state leaves Opened during the polling loop. It has nothing to do with data, and `!data` in the timeout check reads as "no data" when it means "the port closed".

I will rename them to `matches`, `disconnected` and `stillOpened`. I am deliberately not touching the logic around them. The code does suggest small cleanups, such as `Any()` instead of `Count() <= 0`, `First()` instead of `ElementAt(0)`, or not re-running the deferred query. Each one is a change in how the code runs and would mix a behaviour review into what should be a trivial one. The comments about the first matching entry in array order and about the timeout arithmetic stay accurate under the new names.

The same problem appears in the sibling drivers, so I will fix them in the same pass for consistency. The LanDriver3 receive loop uses a retry counter named `i`, and its connect and disconnect callbacks use `driv`. The serial driver has the same `i` counter, plus `par` for the parsed Parity and `byteArray` for the bytes masked to 7 bits. Another LAN read loop uses `data` to mean "before the first successful read". Those become `currentTry`, `driver`, `parityValue`, `asciiBytes` and `firstRead`. In the serial driver, `i` is also used later for the answer length in `Array.Resize`. That is a separate variable in a different method, and I leave it alone.

A test should confirm that behaviour is unchanged. The read should still throw TimeoutException when the queue is empty or the state drops out of Opened. Close should still proceed whether or not the disconnect confirmation arrives in time. The entry wait should still report the lowest matching entry index.